The rule lists for a single company, import mail account or workflow are reached through their Columns and Filter pages. Those pages need to lead back to that parent's list, not the general list, and should do so wherever they are handled, with the rule stated once per controller.

Today CompanyDocumentRuleController overrides LoadColumns and LoadFilter only to set ViewData["listurl"] to "companydocumentrule.ivp/list/" plus the companyId from the request, then call the base method. The same pair of overrides, with the same body apart from the list URL and the id it reads, sits in the import mail account rule and recommended action controllers. The link back to the parent's list therefore depends on those two entry points. Any other step of the Columns or Filter flow that the base TableController handles without going through them probably falls back to a list URL without the id. That still needs checking in the base class.

I'll drop both overrides and set listurl at the top of CustomInit, before the role lookup, so it is in place for every action. I'll do the same in the other two controllers, keyed on importmailaccountid and workflowid. One thing to check: on actions whose request has no companyId, the value becomes a bare "companydocumentrule.ivp/list/", so I need to confirm those views ignore it or cope with it. A test should open Columns and Filter with a companyId and assert that listurl ends in that id.